The log parser and the code that reads decoded records are full of bare numbers. These include the TRV and C8 log version numbers, the CRC width, and the sizes of the Carel analog, counter and 30-second blocks and of the digital output samples. The same values appear in several places: the header switch, the record decoder, the version-to-config-file map and the value accessors. Nothing ties them together, so changing one copy could silently misalign offsets or array shapes. I want these values named and shared, while the decoded output stays exactly the same.

Today the decoder branches on literal version numbers. The header switch has cases for 4 and 111. The payload copy checks for 100, 101 and 111. The record loop tests LogVersion against 4, and the DataArr selection tests for 111. The version-to-config-file dictionary repeats 4 and 111, so the same version number lives in at least two files.

Inside the Carel record branch the block sizes are also literal. The analog block is read as 6 * 6 * 2 bytes into a short[6,6], and a row is flushed when count3 hits 6. The offset then moves by 6 * 12. The counter block is a byte[4,6], read as 4 * 6 bytes with a row break at j < 6. The 30-second inputs are a short[12]. Both CRC computations use RecordSize - 4, then read 4 bytes for recCrc. The accessor code mirrors these shapes with its own 6, 4 and 12 when it maps index2 onto aIn5s, aInC5s and aIn30s. It also uses 6 for the digital output sample arrays.

The underlying problem is that each dimension is written once in the parser and again in the reader, and nothing keeps them in step. I plan to add named constants to Defines. These are TRV_VER, C8_LOG_VER, CRC_COUNT, DIGIT_OUT_VALUES, CAREL_AIN_COUNT, CAREL_AIN_VALUES, CAREL_AINC_COUNT, CAREL_AINC_VALUES and CAREL_AINSH30_COUNT. I will then use them at every site in both files. The version constants have to be compile-time consts, because they appear as switch case labels. The config-file dictionary sits alongside them and uses them unqualified, which is also why they belong there. I'm not tackling the other version numbers (2, 3, 100, 101) in this pass. They could get names later, but I want to keep the scope small.

I considered deriving sizes from array lengths, for example using arr16sC5.GetLength(0) for the offset step. That would tie the offset to the local array but not to the accessor code in the other file, so shared constants are the better fit. For the Carel analog offset I'm replacing 6 * 12 with CAREL_AIN_COUNT * CAREL_AIN_VALUES * 2. That is the same 72 bytes, and it now matches the expression used for the GetRange length, so the read and the skip can't drift apart. The values must equal the old literals exactly, or offsets shift and every record after the first misparses. The Carel analog constants are both 6, and it matters which one is the row count and which is the row length. The read order is row j with columns ii, and the accessor checks index2 against the count and loops over the values. I'll assign them to match that.

Some literals stay as they are. The digital-output loop still runs m from 0 to 24 in steps of 4, so it only agrees with DIGIT_OUT_VALUES while that constant is 6. I should probably express the bound through the constant or at least check it. The other offset += 4 steps belong to different fields, not the CRC, so they keep their literals. The comment about the CRC range lining up only when the fields fill RecordSize-4 still applies with CRC_COUNT.

A test should decode a sample log for each supported version and confirm the records are identical to the output before the change. That covers PacketSize, RecordSize, the offsets, recCrc, aIn5s, aInC5s and aIn30s. It should also check the accessor mapping. Indices 0 to 5 should hit aIn5s, 6 to 9 should hit aInC5s rows 0 to 3, and 10 to 21 should hit aIn30s. Index 22 should still fail. Finally, the config-file lookup for the TRV and C8 versions should return the same file names as before.